When the party settles up at the inn (the stay when wkCtrlSW is 11), members marked as dead are left in the party data and their death flags stay set. Their records across the character tables should be removed and the flags reset on that stay. Separately, the touch handler reads a touch even when the screen is not being touched, which can throw.

In the inn flow, when wkCtrlSW is 11 the code calls YadoSeisan to settle the stay, and that is all. TPcDieFlg holds a per-slot death marker for the six party slots, and TPcID the matching character IDs. Nothing here acts on those flags. I'll loop over the six slots after YadoSeisan. For each slot whose flag is nonzero, I'll call the CDBSort delete routines for tables 01, 02, 03, 04, 07 and 08, plus CDB05PcDelete, using that slot's ID. Then I'll replace TPcDieFlg with a fresh zeroed array so the flags don't carry over. I still need to check that YadoSeisan does not already rely on these records, and that deleting mid-party leaves no stale slot references elsewhere.

The touch path runs whenever mouseSW is false and calls Input.GetTouch(0) without checking for a touch. With zero touches that call fails. I'll add a check that Input.touchCount is greater than 0. A test should cover a stay with mixed dead and live members, and the touch handler with no touches.